In the stock snapshot routine, the local string that holds the total return amount is called `issued`. That is misleading, because the AUTO_STOCK update also has a separate `Issued` column, which gets the billing quantity. A comment even has to explain that the return amount lives in "the variable named issued". Please rename the local so its name says what it holds, and tidy that comment to match. The behaviour must not change: the same values still go to the same columns.

Right now the method declares a string `issued` with a default of "0.00". In the return-totals branch it gets `TotalRAmt` from the dataset, or falls back to "0.00" when there are no rows. It is then bound to `@RValue` in the `sql4` update. The same statement also sets the `Issued` column from a different value, the billing quantity. So anyone reading `issued` next to `@Issued` will probably assume the two are linked. The comment above `sql4` only hides the problem by explaining the odd name.

I'll rename the local to `returnValue`. It pairs with `s2`, which holds `TotalRQty` for `@ROut`, and it names the RValue column it feeds. I'm not renaming the other locals (`s`, `ss`, `s3`, `s4`) in this pass, even though they are vague too. That keeps the change a pure rename of the one name that actively misleads. I'll also shorten the comment to say that the return quantity and amount go to ROut and RValue, with no special note needed.

Every use has to change together: the declaration, both assignments in the if/else, and the `AddWithValue("@RValue", ...)` call. I need to check that nothing else in the method still refers to `issued` after the rename. If something does, the compiler will flag it. I also need to make sure `returnValue` doesn't clash with another local in the same scope. No SQL, parameter names or data flow change. A regression check should confirm that after a snapshot run, RValue still equals the summed return amount and Issued still equals the billing quantity for the same key. It should also confirm RValue is "0.00" when there are no return rows.